Making a [Remote] call or request from a component is clumsier than it needs to be. Callers have to spell out the method name and wrap arguments in an explicit object array. A request is also split across two objects: one to send it and another that waits for the answer. I want to call `RemoteCall()` and `RemoteRequest()` on a component, with the name defaulting to the calling method, and pass arguments directly to `Invoke` and `InvokeAsync`. The permission enum should accept `All` and `Owner` as names. A remote context should expose the caller's federation id. The goal is for networked methods to read naturally.

Today `RemoteCall.Invoke` takes a plain `object[]`, so every call site has to build an array. Requests go through a separate `RemoteRequest` class, produced by the `RemoteRequest(this Component, string)` extension, which holds the component, the method name and `ShouldInvoke`. Its `InvokeAsync` creates a fresh `RemoteRequestContext`, registers it with `synchronization.AddRequest`, and queues a "SendRequest" RPC that wraps the real call. It then returns the context's task. The context only owns the `TaskCompletionSource` and the response handling. So the caller holds one object and the answer lands in another, even though each request maps to exactly one pending answer.

I'm folding the sender into `RemoteRequestContext` itself. It gets the component, method name and `ShouldInvoke`, and an `InvokeAsync` that registers `this` with `AddRequest` and returns `answer.Task`. That removes the intermediate type and the extra allocation, and it makes the object the caller holds the same one the synchronization layer completes. The alternative is to keep `RemoteRequest` and only add convenience on top. That would leave two public types describing one concept, so I'd rather collapse them now, while the surface is small. The extension `RemoteRequest` goes away. `Component` gains an instance `RemoteRequest([CallerMemberName] string methodName = null)` and a matching `RemoteCall`, so the usual pattern inside a [Remote] method needs no string at all. To build the context there, `MustForward` has to become internal instead of private. The new `RemoteCall` on `Component` delegates to the existing `this.RemoteCall(true, methodName)` extension, which probably keeps the command-to-clients behaviour callers already rely on.

Both `Invoke` and `InvokeAsync` switch to `params object[]`. Existing callers that pass an array keep working, because C# passes the array through unexpanded. The edge case is a single argument that is itself an `object[]`, or a lone `null`: those bind as the whole array rather than as one element. I'll check call sites that pass arrays as one logical argument.

Other places need a look too. The context's constructor now requires a component, method name and `shouldInvoke`, so any code that used the old parameterless constructor must be updated. That includes whatever deserializes or tracks requests in `SynchronizationComponent`. Callers of the removed extension or of the `RemoteRequest` type must move to the instance method. Since the context is now both sender and waiter, it is one-shot. Calling `InvokeAsync` twice would register it twice, while the `TaskCompletionSource` can complete only once. On the side, I'm adding `All` and `Owner` as aliases in `Permission`, with `Owner` equal to `Server`, so attribute declarations read better. I'm also adding a `FedId` on the remote context, taken from `Session` and null when there is no session.

Tests should pin down several things. The default method name is the calling member's name. `ShouldInvoke` reflects `MustForward` for requests (commandToClients false). `InvokeAsync` returns a task that completes when `SetResponse` is called for the registered id, and that still fails or cancels as the other side ends. A params call with several loose arguments produces the same RPC arguments as the old explicit array. `Permission.All` equals `Any` and `Permission.Owner` equals `Server`.